The "nearest below" quantiser steps down when the input lands exactly on a step. With steps 0, 0.5 and 1.0, the value 0.5 gives 0 instead of 0.5, and exact matches on other steps are pushed down in the same way. Values that already sit on a step should map to that step, so aligned inputs are not silently shifted down.

NearestBelowProvider first handles the minimum, then returns _maxValue only when the value is strictly greater than it. Otherwise it finds the first step whose value is >= the input and returns the step before it. Because of the >=, an exact match finds the step itself, and the provider returns its predecessor. The doc comment even describes this behaviour. Changing the search to strictly greater makes an exact match find the next step up, so the predecessor is the matching step. The maximum then needs a >= guard, because no step is strictly greater than it and First would throw.

The prevIndex < 0 branch used to be hit when the value equalled the minimum. With the new search, the next step always has something before it, assuming the sequence is sorted, so I keep the branch as a fallback and reword its comment. The doc comment needs rewriting too. Tests should pin down that 0.3 gives 0, that 0.5 gives 0.5, and that exactly 1.0 or more gives the maximum without throwing. They should also cover the minimum, and equal adjacent steps, since IndexOf picks the first match.